An emptied vessel holder in the menu still shows its repair button and cost label, though the vessel has gone back to base and there is nothing left to repair. Repair and its cost should appear only while a vessel is in the holder, like the info button.

Today each holder gets a collider on its CloseButton. The info button is built as a child of CloseButton, so it shows and hides with it. The RepairButton is only moved to a local position of (0, -80, 0) and wired to "RepairVessel". It is never parented under CloseButton, so it stays active after the close tap empties the holder. Its cost label, RepairLabel, is probably in the same state. I plan to reparent RepairButton under CloseButton and RepairLabel under RepairButton, keeping local offsets (worldPositionStays false). That way visibility follows the existing close-button toggling and I need no separate show/hide code that could drift. The -80 offset now counts from the close button, which matches the comment that repair sits below it. I should check that the label's placement still looks right relative to its new parent.

The test should fill a holder, tap CloseButton, and assert that GameObject.Find("RepairVessel") returns null. It should then refill the holder from the fleet icon and check that clicking RepairVessel still charges the cost and restores health.